Tapping the phone number or one of the e-mail addresses (e-mail, corruption report, data protection) on the Contact page should open the dialer or mail client with a valid target. Today the links depend on the label's visible text being a bare number or address. That breaks as soon as the text is formatted or localized differently.

Right now `OnLabelTapped` and `OnLabelTapped2` cast `sender` to a `Label` and build the `tel:` or `mailto:` URI from `tappedLabel.Text`. That ties the dial or mail target to whatever the label displays. The doc comment on `OnLabelTapped2` even says each label's text must be a bare address. Once the displayed text carries a caption, formatting or translated wording, `new Uri` produces a wrong URI or throws, and the catch block swallows it. I want the handlers to read the target from the tap gesture's `CommandParameter` instead, via `((TappedEventArgs)e).Parameter`. Then the visible text can be anything.

Each label's tap recognizer then has to pass its address as the parameter, presumably from a *_param resource, and that wiring still needs a look. A recognizer without a parameter would yield "tel:" or "mailto:" with nothing after it, so every label must supply one. I'll update the comment to match. A test should check that tapping each label launches a URI built from the parameter, not from the label text.